The page copy dialog's view model no longer builds against the shared validation and page picker types. Name validation results now have different member names, and the page picker's constructor now takes a different argument list. The dialog needs to work with these current types while keeping its behaviour. A valid name is accepted. A duplicate name is accepted with a warning. Empty, invalid or reserved names clear the copy name and show the validator's message. Users must still be able to pick exactly one page to copy.

Right now the dialog's name check switches on `NameValidationResult.Valid`, `DuplicateName`, `Empty`, `Invalid` and `Reserved`. It also builds its `PagePickerViewModel` from just the editor and `_titleKey`. The enum now uses `Success`, `AlreadyExists`, `InvalidCharacters`, `SystemReserved` and `NullOrEmpty`, and it has gained `Incomplete`. The picker's constructor has also changed shape, so this file fails to compile. Other view models in the project are being moved onto the same names, and the sibling new-page dialog uses the same mapping.

The fix is a one-for-one rename of each case, so every branch keeps its current handling:
- `Success` sets `PageCopyName` and clears `ErrorText`.
- `AlreadyExists` keeps the name and shows `NameValidator.ResultToString` as a warning.
- `NullOrEmpty`, `InvalidCharacters` and `SystemReserved` null the name and show the message.

Each branch still calls `SaveCommand.RaiseCanExecuteChanged()`. For the picker, I pass `_titleKey`, then `null` for the third argument, and `CollectionSelectionMode.Single`. I state the mode explicitly because this dialog copies one source page. `OnPageSelected` feeds a single `SelectedPageInfo`, so letting several pages be selected would make no sense here.

The new `Incomplete` value isn't one of the cases I'm mapping. What happens to it depends on how the rest of the switch handles unlisted results, so that needs a look. The same goes for the branch between the duplicate case and the blocking group. Tests should pin down the mapping for each result: which ones keep `PageCopyName`, which clear it, and what `ErrorText` ends up as. They should also confirm the picker only allows one selected page.